The COM interop interface declarations in this library spell the same TypeLibType attribute three ways: with a cast to short, with a cast to System.Int16, and with a redundant cast to TypeLibTypeFlags. The casts add noise and make a simple flag declaration look significant or different between files. I want every interface to declare its dual, dispatchable type-library flags the same plain way. The flag values the interfaces carry must stay exactly as they are.

Today IGenDataReference4, IGenDataSendComplTrigger and IGenDataTransformation wrap FDual | FDispatchable in a cast to short, which routes the attribute through TypeLibTypeAttribute's short constructor. The sibling interfaces do the same with System.Int16, and IGenDataTypeReal and IGenDataTypeOpaque cast the enum back to TypeLibTypeFlags, which does nothing. All of them express the same two flags, so the variation is only noise. It also invites a reader to wonder whether the numeric form matters, at a spot where the doc comments already warn that member order and DispIds, not cosmetic detail, are what can break calls.

I pass the flags expression directly, so the TypeLibTypeFlags constructor is chosen. Both constructors store the same value in the attribute, so the runtime sees the same flags. I prefer this to keeping the short form everywhere because the enum overload reads as intent and needs no cast. The order of the operands, FDispatchable | FDual in some files, doesn't change the OR result, so I keep each file's existing order to stay close to what is there now. I leave the Guid and ComImport attributes and every member as they are. Reordering any member would shift vtable slots.

This isn't a one-file cleanup. The same rewrite applies to the other interop files with the Int16 and redundant enum casts, including IGenNetworkSignal, IGenNvBlockDataMapping, IGenNvBlockDataPrototype, IGenOperationPrototype, IGenOsApplication, IGenPerInstanceMemory and the two data-type interfaces. A search for remaining casts inside TypeLibType is still worth doing. A reflection test should read TypeLibTypeAttribute.Value on each interface and assert that it equals FDual | FDispatchable, so the value is pinned against future edits.